The inbox item state values Accepted, Answered and Active are being renamed to ACCEPTED, ANSWERED and ACTIVE, and the agent state OnACDCall to OnAcdCall. The unit test suites still use the old names, so they will no longer build. This blocks every test run. The tests need to follow the new names and keep asserting exactly the same states, counts and ordering as they do today.

In this statistics test, the assertions compare fsAgent1.Inbox.Items[0].State against InboxItemState.Accepted in three places: after the bridge, after the consult, and after the swap back. Once the enum member becomes ACCEPTED, those references stop compiling. Nothing about what the tests check changes. They still expect one item, then two items kept in arrival order, with the first Accepted and the second HeldToHeld. So the fix here is purely a rename at each reference. HeldToHeld keeps its current spelling, as do Outbound and Disconnected elsewhere, so I leave those untouched rather than upper-casing the whole enum by guesswork.

I could add the old names back as obsolete aliases with the same underlying values so the tests keep compiling. I'd rather not. It leaves two names for one state, and test code that should show the current API would keep using the stale one. The same rename applies in the offboard tests (Answered, Active) and in the ACD statistics test, which also uses AgentStates.OnACDCall. I still need to search the rest of the solution for any remaining references. If any of these enum values are persisted or serialized by name, the rename changes what gets stored, and that probably deserves a check. The tests themselves should pin down that the same items end up in the same renamed states and order after each event.